Paging through transaction details ("jyxq") currently swaps the list contents immediately when "下一页" or "上一页" is tapped. The goal is for page changes to load asynchronously, like a real banking app, so the UI stays responsive. The paging test must wait for the new page before checking it.

Right now the test taps "下一页" and reads phone.Items("jyxq") straight away, expecting the two older entries. After that it taps "上一页" and expects 10 items again. That only works if the tap replaces the list in the same call. Once the page fetch is deferred, probably through the host's message pump or a simulated delay, an immediate read would return the old page or an empty list. The app-side change to load the page asynchronously is in other files, and I still need to check exactly how it posts its work.

I'll have the test call phone.Host.PumpUntil after each tap, waiting until the item count is what that page should hold: 2 after "下一页" and 10 after "上一页". I don't want a fixed sleep, because that would be slower and could still fail. The value checks stay as they are, so the test still confirms the contents and order of the two-item page. It also still confirms that "上一页" on the first page and "下一页" on the last page throw InvalidOperationException. Those throws have to keep happening synchronously at tap time.